Two local names in the contract code are confusing. In the method that creates a train instance from a contract, the first scheduled visit sits in a variable named `foScheduled`. In the method that rebuilds a prototype train, the source train parameter is called `protoPrototype`, although that method receives an existing train instance, not a prototype. Both names mislead readers about what the value holds. This matters most in code that shifts schedules by contract periods. Please give both clear, accurate names and leave behaviour exactly as it is.

In instance creation, the code reads `trainInstance.FirstScheduled`, which is the first station visit. If that visit's `From` is at or before the current time from the time controller, the code calls `AdjustFromTo(currentTime)` on it, then adds the train to the timetable. The variable name `foScheduled` is unclear. `firstScheduled` matches the property it comes from and fits the comment above it. `ReconstructPrototype` takes a train and its `OrdinalInContract`. It adds up `contract.Period` that many times to get an offset, copies each scheduled visit shifted back by that offset, and deep-copies the vehicles, using `VehiclesInOriginalOrder` to decide whether to reverse them. It then builds a new train marked `isPrototype: true`. The input is a live instance, so `protoPrototype` wrongly suggests the input is already a prototype.

I call the parameter `currentTrain`. It says the method starts from an existing train and stays neutral about its role. The other name I considered, `instance`, would shadow nothing, but it reads less clearly next to `train`, the newly built prototype. This is a pure rename of a local and a parameter. Call sites pass the argument by position, and the optional `uuid` stays as it is, so probably no callers need edits. I will still look for any caller that uses a named argument for this parameter, since that would break.

No behaviour changes, so the existing tests should still hold. If coverage is thin, a test should pin two things: that reconstruction subtracts ordinal times period from every visit, and that an instance whose first departure is at or before now gets moved to now.